The Form No. 16 [24Q] dialog lists employees wrongly. An employee with several salary rows in the company's Q4 24Q return shows up once per row, and the list comes back in no set order, so it is hard to find and tick people. When I switch the company to one that has no Q4 24Q return, the grid does not clear and can go on showing the previous company's employees. The list should show each employee of the chosen company's Q4 return exactly once, sorted by name, and be empty for a company without such a return.

In the Form 16 24Q branch, the code looks up the basic-info id with TdsMan.T_ReturnBasicInfoId, passing the current financial year, the fixed quarter "Q4", the company id taken from cmbCombo2's item data, and "24Q". If that id is zero it returns false at once. Otherwise it joins TRN_BASIC_INFO, MST_EMPLOYEE and TRN_SALARY_DETAILS on the salary rows of that return, with no DISTINCT and no ORDER BY, and passes the result to rptService.J_PopulateGridView.

Both symptoms come from this code. The join produces one row for each salary row, so an employee with several entries appears several times. Without an ORDER BY the order is whatever the database returns. The early return on a zero id skips J_PopulateGridView completely. My reading is that the grid then keeps whatever the last call loaded, which would explain the previous company's employees staying on screen after the switch.

The fix is to select DISTINCT on employee id, name and PAN, and order by EMPLOYEE_NAME and then EMPLOYEE_ID, so two people with the same name still sort in a fixed order. I also want to drop the zero-id guard instead of adding code that clears the grid. With a zero id, the condition TRN_SALARY_DETAILS.BASIC_INFO_ID = 0 should match no salary rows, so the normal populate path produces an empty grid on its own and resets it the same way every other case does. The 26Q report branch near the top already lets a zero id run the query, and its comment calls this out as unlike the 24Q case. That comparison stops being true, so I will reword that comment to say only that a zero id is not rejected. The earlier check in this branch that can still return false stays as it is.

I need to check a few edge cases. DISTINCT covers all three selected columns, so the same employee id showing different names or PANs across rows could still produce duplicates. Since these come from MST_EMPLOYEE joined on EMPLOYEE_ID, that should not happen. chkSelectDeselect is still unchecked after populating, which is right for an empty list too. I should also look at what the caller does with a false return, to make sure nothing relied on the old early exit.

The test should add a second salary row for the same employee in the existing Q4 return, open "Form No. 16 [24Q]", and assert that the name column lists "Anil Joshi" just once. It should then add a company with no Q4 return, select it in cmbCombo2, and assert that grdvDescription has no rows. That last check covers both the removed guard and the refresh behaviour.